The section attribute identifiers in the profile reader use unclear names, such as CFS_Profile_Value_B and CFS_Profile_Value_H, that do not match the quantities they stand for. Other code is adopting clearer, standard names. This reader should use them too, so the whole project stays consistent and builds.

When the reader builds each L profile, it checks whether the stored B value equals H and, if so, stores B as -1 before adding the profile to results. Both values are looked up through SecAttributes.LSecAttrNames using the LSecAttributes members CFS_Profile_Value_B and CFS_Profile_Value_H. The project is renaming its section enums to names that match the quantities: SectionTypes gets DOUBLE_L and I, ISecAttributes gets Iz and Ax, and LSecAttributes gets A, Iz, b and H. Once those members are renamed, the old references here will no longer compile, so this lookup has to move to LSecAttributes.b and LSecAttributes.H.

I keep the comparison and the -1 assignment exactly as they are and only change which enum members the lookup uses. The enum declarations and the LSecAttrNames table still need a check to confirm that b and H map to the same dictionary keys as before. A test should read a profile whose B equals H and check that B comes back as -1, and read one with different values and check that B is left unchanged.